A test for the read-files window is flaky. After clicking the buttons to read the config and download the logs, it waits only until a file with the expected name exists, then compares the contents. The window may still be writing, so the comparison sometimes sees a partial file. The test should wait for complete output before asserting, so it passes reliably.

Right now the test clicks BtnReadConfig and waits until `Directory.GetFiles(folder, "solrenix-config-*.xml")` returns exactly one entry, then reads the file and compares it to PosPeer.ConfigXml. The logs step works the same way: it waits for one `solrenix-logs-*.zip` and compares the bytes to PosPeer.LogZip. The window creates the file before it has written all of it, so the check for existence can pass while the file is still short. The assertion then fails at random.

I will change each WaitFor condition to also require that the single file is long enough. It still has to be exactly one match, which I express with a list pattern. For the XML, I read the text, trim any BOM the same way the assertion does, and require a length of at least PosPeer.ConfigXml.Length. For the zip, I require FileInfo.Length to be at least PosPeer.LogZip.Length. I use "at least" rather than equality so that an over-long file still ends the wait and the exact Assert.Equal reports the real difference, instead of the wait timing out. The comparisons themselves and the Drain check stay the same.